Two test classes, IssueAreaJobTests and TransactionManagerTests, each carry their own private copy of the same RecordingResource helper. This is a small transaction participant that records whether the ambient transaction was committed or rolled back. The copies are identical and can drift apart if one is fixed or extended and the other is not. I want one shared helper that both test classes use, with the same behaviour as today, so that transaction-outcome assertions work the same way everywhere.

Right now IssueAreaJobTests nests a private sealed RecordingResource. It implements IEnlistmentNotification and enlists itself as a volatile participant in Transaction.Current. Prepare always reports prepared. Commit and Rollback set Outcome to "commit" or "rollback" and then call Done, and InDoubt just calls Done. TransactionManagerTests holds a character-for-character duplicate, minus the doc comment. I'm pulling it into a single type in the Obverel.Foundation.Tests namespace and keeping the summary comment. I'm making it internal rather than public, since it is only test scaffolding and should not leak out of the test assembly. I'm deliberately not changing its semantics: same volatile enlistment, same string outcomes, and still null before the transaction finishes, so existing assertions like Assert.Equal("rollback", resource.Outcome) keep their meaning.

In IssueAreaJobTests the nested class goes away and a using for Obverel.Foundation.Tests comes in. The System.Transactions using was there only for the nested class, so it goes too. TransactionManagerTests loses its copy as well. Its System.Transactions using probably still serves its own TransactionScope code, so it needs a look rather than a blind removal. Because the shared type is internal, I still need to confirm that both test classes compile in the assembly that holds it, or that internals are visible there. No new test is needed. The existing commit and rollback assertions in both classes should pass unchanged, which pins down that the shared helper behaves exactly like the old copies.